The document search test for Файл → Поиск документов only checks two things: that a search with no criteria is refused, and that a client found by INN opens in the clients' register. Searching by «Группа Клиентов» alone, on the client tab, has no test at all. A regression where choosing a group returns every client, or none, would go unnoticed. The test should also cover a group holding one client, saved the way the group editor saves it. Choosing only that group must find exactly that client.

Today GlobalSearch_FindsAClientByInnAndOpensIt inserts two clients, «Найденный» with a random INN and «Другой». It opens the search window and clears cmbGroups to -1. It presses btnFindResident, expects the "Задайте критерии отбора" refusal, then searches by INN and expects only the found client in GridResidents. The group criterion is never given a value, so the path where the search filters by group is untested.

I want to set up a group the way FrmEDIT_GROUP saves it. That means RESIDENTS_GROUP_INSERT for the group, owned by the current user's UID. It is public, with no control flag, and its name includes the INN so it is unique on each run. RESIDENTS_GROUPS_INSERT then adds the found client to it. Putting rows straight into tables is the other option, but going through the same procedures the editor uses keeps the test honest about what real groups look like. Then, in the same search window, I select the group in cmbGroups, press find, and record the RESIDENT_IDs in the grid.

I'm adding this to the existing test instead of writing a new one because the setup already has the decoy client «Другой». That client has to stay out of the group result, which shows the filter really filters. The grid result goes into a local variable, and I assert on it after the Using block and the search form close. That way a failure doesn't stop the rest of the flow, and the assertions sit together at the end. One edge case: the group must be cleared again (SelectedValue = -1) before the INN search. Otherwise the INN search would combine both criteria and no longer test INN alone, and the later checks that the register opens would change meaning.

The test should pin down that a group with exactly one member finds exactly that member, compared as an array equal to {found}. The existing empty-criteria refusal and the INN-to-register behaviour must stay as they are.